SetupJoint in Test_SpringJoint takes a parameter whose name hides the NewSpringForce field, and every caller passes that field in. Anyone reading the method has to work out which of the two is meant. The names should tell them apart, with no change in behaviour.

SetupJoint fetches the SpringJoint that must already be on Player. It sets spring from its argument, turns on enableCollision and sets maxDistance to 0.9f. The argument is named NewSpringForce, the same as the field, so inside the method the field is shadowed. SpringJoint.spring reads the parameter, not the field, since the parameter hides it. Today both hold the same value only because every caller passes the field. The doc comment even has to explain the hiding. I'm renaming the parameter to springForce so the assignment plainly uses the argument. I'm also trimming the comment so it just says callers pass NewSpringForce.

I could instead drop the parameter and read the field directly, since every caller passes it anyway. But that changes the method's contract, and I'd need to check each call site first. Renaming keeps the signature's shape and leaves the callers alone.

The local named SpringJoint, which shares its name with its type, stays as it is. It's odd, but it isn't part of this task. A test should confirm that after setup, spring equals the value passed in, enableCollision is true and maxDistance is 0.9f.